When an HTTP request is cancelled before it is sent, the completion callback fires twice. The first call reports the stop message, and a second call then reports failure with no message. Subscribers should get exactly one completion notification per request, so they don't handle a cancellation twice.

In the cancellation branch, the code aborts the request and invokes OnDataComplete with false and "停止http链接". It sets WorkState to Complete and returns. The return still runs the finally block, and that block invokes OnDataComplete again with isSuccess, returnMsg and exception. At that point those still hold their initial values: false, null and null. So every cancelled request sends a stop notice and then a generic empty failure. A listener probably can't tell these apart from a real second outcome.

I'll track whether a report has already been made with a local flag set in the cancel branch, and have the finally block skip its invoke when the flag is set. I could remove the early invoke and rely on the finally block, but the cancellation message would be lost unless returnMsg is assigned first. The flag keeps both paths explicit. WorkState still ends as Complete on every path. A test should cancel before sending and assert the callback runs exactly once, with false and the stop text. Success and exception paths should each still fire it once.